Two getters in the word game's XML reader store their parsed value in a local named `i_GmWp`. One reads the `Level` element and the other reads the `TWp` element, but the name suggests a WP value. The locals should be renamed to match what is actually read, so readers and future edits are not misled. Behaviour stays the same.

The getter that queries `//Level` converts the node's text with `Convert.ToInt32` and returns it through a local called `i_GmWp`. The getter that queries `//TWp` uses the same local name. `M_getWp` is the method that actually deals with WP. The shared name probably spread when one method was copied into the other. Anyone scanning these methods could think they return the same quantity, or could "fix" the wrong one later.

I'll rename the local to `i_GmLevel` in the Level getter and to `i_GmTWp` in the TWp getter, following the existing `i_Gm` prefix style. Both are method-local, so nothing outside the methods changes, and no callers need updating. The conversion, the XPath strings and the existing comment about missing elements or non-integer text all stay as they are. No new test is needed. Any existing tests of these getters should still pass unchanged.